Switching heatmap tabs quickly, or closing the view while a heatmap is still loading, can leave the view subscribed to a group that is no longer shown. The view should only ever hold a subscription for the tab that is currently selected. A stale subscription keeps receiving updates for a group nobody is looking at, and it is never released on close.

Right now `_toolbarTabStrip_OnTabSelectionChanged` is `async void`. It awaits `heatmapPanel.LoadHeatmapAsync(newInstrumentList, args)` and then calls `cache.Subscribe(this, groupId)` unconditionally. If the user selects another tab during that await, a second handler starts its own load. When the first load finishes, it still subscribes its now-stale group. The close path reads `_toolbarTabStrip?.SelectedTabItem?.Tag` and releases only the selected tab's group, so the stale subscription leaks. The same leak happens if the close runs while a load is pending: the continuation subscribes after the release has already happened.

I plan to add an integer `_selectionVersion` field. Each selection change increments it and captures the value, and the close path increments it too. After the await, the handler returns without subscribing if the captured value no longer matches. That is lighter than threading a CancellationToken through `LoadHeatmapAsync`, whose signature I would rather not change. Everything runs on the UI thread, so a plain int needs no locking. The load itself still completes and renders. I should check whether that can briefly draw stale data over the newer tab. A test should switch tabs twice while the first load is held open and assert that only the second group ends up subscribed. A second test should close mid-load and assert that nothing is subscribed afterwards.